The SNMPv3 encoding code makes extra copies of its byte buffers while building a message. Each time a sequence is wrapped, the whole buffer is copied to a fresh list or array just to pass it on or to read its length. This happens in the message, security parameters, scoped PDU, PDU and varbind encoders, and in the OID encoders elsewhere. Every request pays for several full-buffer copies that serve no purpose. I want these redundant copies gone so that encoding allocates less, and the bytes on the wire must stay exactly the same.

Right now each encoder builds its content in a local list `lvb`, then calls `new SNMPv3seq(lvb.ToList()).GetBytes()`. That `ToList()` duplicates a list the method has just finished filling and never touches again. In the PDU encoder the result goes into `ret`, and only `ret[0]` is then overwritten with the PDU type. In the varbind loop, `tlvb.ToArray()` runs twice per varbind: once only to read `.Length` for `GetBERsizeBytes`, and once to hand the bytes to `prb.AddRange`. The OID encoders in the other file do the same with `lsbData.ToArray().Length`. None of these copies changes the data. They only cost an allocation and a copy each, and it adds up because sequences nest several levels deep in one message.

The fix is to pass `lvb` straight to the `SNMPv3seq` constructor, to use `tlvb.Count` and `lsbData.Count` for the BER length, and to `AddRange(tlvb)` directly. A list's `Count` equals the length of its array copy, so the length bytes come out the same. Passing `lvb` directly only compiles if the constructor's parameter type accepts whatever `lvb` is, and it is probably a `List<byte>`. I should check that. There is also an aliasing question. If `SNMPv3seq` keeps the reference instead of copying it, a later change to the caller's list would show through. In every one of these spots, though, `GetBytes()` is called right away and `lvb` is not used again, so I don't expect a problem. Still, I need to confirm the constructor does not modify the list it receives.

Since this is meant to be a pure refactor, a test should fix the exact encoded bytes. That means whole messages at each security level, including authPriv with its encrypted PDU, plus a PDU with several varbinds of different types, and OIDs whose content length needs a multi-byte BER size. The output must match the current output byte for byte.